COM objects in the special-attribute matching code are released with raw Marshal calls that are used inconsistently. The per-feature loop drops one reference, while the boundary-polygon reading code forces a final release. Other modules are moving to a single shared release routine. This code should release its ArcGIS COM objects the same way, through that shared routine. The aim is predictable cleanup and no leftover workspace locks or references, and the boundary extraction and feature reading results must stay the same.

Right now this file mixes two raw interop calls. Inside the special-topic loop, Marshal.ReleaseComObject drops one reference on each feature after its X, Y and data row are copied into specialTopicData. In the boundary-polygon reader, Marshal.FinalReleaseComObject is used on several objects: the polyline geometry after ToPolygon, and, in the finally block, enumGeometry, queryFilter, featureClass, workspace and the factory, with the factory released after UnLock. The other modules in this change already switch to ComReleaser.ReleaseCOMObject, so this file is the odd one out. I want one release path for the whole project. Then the release behaviour, and probably the handling of objects that are not actually COM wrappers, lives in one place instead of being decided at each call site.

I'm pulling in DRAMELIO.Data.Office here, while the other files reference ESRI.ArcGIS.ADF. I still need to check which ComReleaser this file resolves to, and that the name does not clash. I also need to check whether System.Runtime.InteropServices is still used elsewhere in the file before I touch that using. The semantics shift for the feature loop: it currently does a single decrement, and the shared helper probably releases fully. That should be fine, because each feature's values are copied out before the release. I'll keep the existing null guards, UnLock before the factory release, and the trailing GC.Collect.

Edge cases: releasing the polyline after ToPolygon must not invalidate the returned polygon, so the polygon has to be a distinct object. The polygon-type branch returns the geometry unreleased, and that stays as it is. A test should read a boundary from both polygon and polyline sources and check that the returned polygon is usable. It should also iterate special-topic features without any invalid-COM-object error, and confirm the source workspace is no longer locked after the method returns.